MemoryLogger's Log property reads the underlying builder without any synchronization, while writes and Clear are serialized. A thread reading the log while another thread writes or clears it can see an inconsistent or torn result. Reading the log should be as thread-safe as writing it.

Right now the field comment on message says that writes and Clear take SyncRoot. That is meant to keep them from interleaving. The Log getter, though, calls message.ToString() with no lock. StringBuilder is not thread-safe, so a ToString that runs during an append can probably yield garbage or throw. Since Clear replaces the builder outright, the getter could also read the field while Clear is swapping it. The fix I want is to wrap the getter body in lock (SyncRoot), the same lock the other members use. That way reads join the existing discipline instead of getting a separate mechanism. I also need to update the field comment so it says reads take the lock too.

I'm not switching to a concurrent structure or a snapshot copy. Serializing reads with one lock is the smallest change, and it matches the pattern already in place. A test should run concurrent writers and Clear calls alongside repeated Log reads. Every read should finish without an exception. I should also check that the lock is not reentrant-problematic: ToString calls nothing back into the logger.